When the user signs out while a Delta sync cycle is still running in the background, the cursor that cycle saves afterwards writes the session file again. A signed-out session reappears on disk. After sign-out, background saves must not recreate the file. An explicit save must still write it as usual.

Right now `Borrar` deletes the file through `ArchivoSesion.Borrar`, resets `_actual` to a fresh `DatosSesion` and clears `_pendiente`. Nothing records that the session was closed. When a Delta cycle that started earlier finishes, it calls `Cambiar` with `obligatorio: false` to store `CursorCambios`. The non-mandatory path updates `_actual` and calls `_escribir`, which creates the file again with the stale cursor. I could cancel the background work on sign-out, but the store has no control over that work. A volatile flag inside `SesionAlmacen` is simpler. `Borrar` sets it, and the non-mandatory branch still updates `_actual` in memory but skips the write while the flag is set. The mandatory branch writes and clears the flag, because an explicit save, such as a new sign-in, means the session is live again.

The test should use the injected writer and a random temp path. It calls `Borrar`, then a non-mandatory `Cambiar` of `CursorCambios`, and expects nothing to be written. After that, a mandatory `Cambiar` of `Correo` should produce exactly one write.